Prompt and selection pages, such as this grid that lists values, look different from the rest of the application. They render inside the separate prompt master page and draw their own title heading. They should instead show the same shell as other pages, with the title handled consistently, so the interface looks uniform.

Today the page loads "promptmasterpage" through ClassLoader.GetInstance, sets itself as the data area, and runs webExecute. RenderHtmlContent then writes its own h3 with class "Title" holding Form.Caption before the grid table. That produces a separate visual frame for prompts. The sibling pages do the same thing: a search page with the name filter and confirmation pages that print AV5Titulo. So the fix is to switch all of them to "appmasterpage" in one consistent pass. I could keep the prompt master page and only restyle it, but pointing the pages at the shared master is simpler and keeps one layout to maintain.

Once the app master supplies the page chrome, the inline h3 would probably duplicate the heading, so I drop it and leave the grid, filter and question markup untouched. I still need to check that appmasterpage really renders the caption or title, or the confirmation pages may lose their AV5Titulo text entirely. A test should render each page and confirm that it loads appmasterpage, that no h3.Title comes from the page body, and that the grid and inputs still render.